When a row in one of the economy tables holds a bad value, such as a misspelled rarity, a gender that does not exist, a non-numeric block spot or an unparsable float, loading base data fails with a bare parse exception. That exception does not say which table, row or column caused it. Parse failures should name the offending row and field so designers can fix the spreadsheet quickly.

In BaseDataFactory, the building rows get Rarity through Enum.Parse on r[2]. Lot rows get BlockSpot through int.Parse on r[0]. Character rows get id and gender the same way, and effectPerLevel goes through Economies.Float. Any bad cell throws a generic FormatException or ArgumentException with no row context. Economies is moving its own tables onto row-aware helpers: r.asInt, r.asFloat and r.asEnum, each taking a column index and an error produced by r.toError<T>(). Economies also drops its System.Globalization import. This file should follow the same convention, so failures carry the row and column and the loading code reads the same everywhere.

Economies.Float may go away, since Economies no longer calls it internally. I still need to check whether anything else uses it before removing it. I'm leaving the long.Parse, BigDouble.Parse and double.Parse calls as they are, because the same pattern remains in Economies for those types. Lot rows still parse r[2] twice, once for ConstructionLevel and once for ErectedTimes. A test should feed a row with an invalid enum name and a non-numeric int, and assert that the error identifies that row and column. Valid rows should still produce the same BaseData.